An MCAD add-in that builds bodies for board regions has nowhere on a region to note that its body is stale and must be rebuilt. Add-ins also keep recomputing the region's thickness and checking by hand whether its outline has any shapes. The region should provide all three. The rebuild mark must stay local to the add-in and never travel in the exchange with the ECAD side.

BoardRegion currently carries Layers, Shape, Color and the layer z values RegionLayerZTop and RegionLayerZBottom. Its copy path clones Shape and copies the other fields across. There is no thickness accessor and no "has outline" check, so every caller writes its own subtraction and its own null-and-length test on Shape.Shapes. I'm adding Height as top z minus bottom z, and HasShape, which guards against a null Shape and a null Shapes array as well as an empty one.

The rebuild mark is a plain settable bool. I mark it IgnoreDataMember because it is add-in state and is not exchanged. A reader may see that and assume clones also drop it, so the copy constructor copies it explicitly, which means a cloned region keeps its pending rebuild. A test should pin down three things: clones carry the flag, serialization drops it, and HasShape returns false both for a null Shape and for an empty Shapes array.